Two things about plugin startup go unchecked today. Nothing confirms that the app's build output actually ships the Notes plugin in its bundled plugins folder, or that a fresh install comes up with exactly that plugin installed and its entry assembly on disk. Also, when safe mode is off and plugins load on startup, an enabled plugin can still report itself as Off at start, even though the host is working on it. I want enabled plugins to leave the Off state as soon as startup begins bringing them up, with tests covering both behaviours.

The test helper `StartHost` builds a fresh `SettingsService` and forces `Plugins.SafeMode` to true every time. That means every test runs the host in the branch that skips activation, and nothing exercises the startup path where enabled plugins are brought up. I'll give `StartHost` a `safeMode` parameter that defaults to true, so existing tests behave the same, and only update the setting when it differs from what is wanted. In the host's non-safe-mode branch, enabled plugins go straight into the activation loop. Until a plugin's own activation changes its `State`, it probably stays Off. I'll mark every enabled plugin `PluginState.NotLoaded` before the loop starts. That way the whole set reflects "pending" at once, rather than each plugin flipping only when its turn comes or staying Off if activation fails early.

For the startup test, I install a package in safe mode, restart with safe mode off, and check that the single plugin is no longer Off. Activation needs the app window, and the test's `Lazy<IAppWindow>` throws, so I shouldn't expect a fully active state, only that the host tried. I'll also assert that `LoadOnStartup` is true in the settings, because the test means nothing otherwise.

For the bundling test, I don't want to hardcode a path to the app's output. Instead I read an `AssemblyMetadataAttribute` keyed `AppOutDir` from the test assembly. The test project still needs to emit that metadata pointing at the app's output directory, and it probably needs a build dependency on the app so the folder exists. That still needs a look. The test copies everything under the output's `BundledPlugins` folder into `PluginHost.BundledFolder`, keeping relative paths. It then starts the host and checks for exactly one plugin with id `com.artistassistant.notes` whose installed entry assembly exists. Dispose already deletes `BundledFolder`, so the copied files don't leak into other tests.